The issuer name reported for a certificate is wrong whenever the issuer's distinguished name has more than one field. It comes back as a fragment such as "Root CA, O" instead of the issuer's common name. It can also throw when the name has no '='. Users should see just the issuer's common name, and a test should lock that in.

Right now CertificateHelper.GetCertificateIssuerName splits IssuerName.Name on '=' and returns element 1. That is the text between the first and second '='. For a single-field name it gives the value. For a multi-field name it gives a value with the next field's key stuck on the end. With no '=' at all it throws IndexOutOfRangeException. The result also depends on how .NET orders and formats the Name text. I'll ask the certificate for the issuer's simple name through GetNameInfo(X509NameType.SimpleName, true) instead. That returns the common name no matter where CN sits. Slicing by hand on ", CN=" would keep the dependence on formatting that the class comment warns about. That comment should then mention only subject fields.

The test builds a certificate with TestHelpers.MakeCertificate. It first checks that IssuerName.Name reads "C=US, O=Org, E=root@example.org, CN=Root Issuer". In that name CN comes last and C is first, so the old code would have returned "US, O". The test then checks that the helper returns "Root Issuer". The ArgumentNullException path for an empty certificate stays as it is.